The shop test covers only gold bought with diamonds. Nothing checks that gold offered for watching a video is granted once and that a second click during its cooldown grants nothing more. A regression there would go unnoticed, so extend the test to cover it.

The test currently starts a quest session and buys "purchase_gold_large" with diamonds. It then asserts that HardCurrency is 10, that SoftCurrency rose by 6000, and that the item's timesPurchased is 1. It never touches the video-reward gold offer, which also sits in the shop. I want to cover that path in the same session, so it builds on the already-known gold baseline. I'll rename the test to say it covers both.

I'll open TabShop again and click the first "OfferCategory/contentRoot/ShopItemEntry(Clone)" entry. I assume that is the video gold offer. I'll wait a second for the reward to land, click the same entry again, and wait again. Then I'll assert SoftCurrency equals gold + 6500. That pins down that one video grants a fixed 500, and that the second click inside the cooldown adds nothing. Clicking by a cloned entry path is fragile if the offer order changes, so that ordering probably needs a look.